In the report grids, the GunlukFark column should show a strong green background when the daily difference is over 30. Today that highlight never appears. The cell always ends up light green or light salmon, depending only on whether the balance is positive. The over-30 highlight is meant to flag rows that need attention at a glance. Without it, users lose that signal in both report screens.

In the custom-draw handler for GunlukFark, the code sets BackColor to Green when Convert.ToInt32(e.CellValue) > 30. A few lines later, before DefaultDraw, it overwrites that color with LightGreen or LightSalmon based on BakiyeSonu > 0, so the Green never takes effect. After the icon is drawn, each branch of the image if/else sets BackColor again. The same leftover assignments follow the icon drawing in the other column block of the handler. Assignments made after DefaultDraw probably do nothing for the painted cell and only add noise. The other report file has the same override pattern with tutar2.

I want to decide the color once, just before DefaultDraw. The order is: over 30 gives Green, otherwise a positive balance gives LightGreen, otherwise LightSalmon. I'll write it as one nested conditional so the assignments can't fight each other. I'll also delete the stray BackColor assignments that come after the icon drawing, and apply the same fix in the sibling file.

The balance value is parsed inside a try, but the > 30 check calls Convert.ToInt32 on the cell value directly, as before. It probably still needs a look for a null or non-integer value. A test should check three cases: a value of 31 gives Green even when the balance is positive, exactly 30 falls through to the balance colors, and a non-positive balance gives LightSalmon.